The interactivity code names dimension kinds inconsistently. Depending on the file, a three-dimensional shape is written as Dimension3D, Dim3D, Three or Threed, and a planar one as TwoD. Code that switches into feature modification mode also reaches the view mode manager through an older entry point rather than the project-level one. This makes the code hard to read and search, and it keeps the codebase tied to names we want to retire. Every site should use the one canonical spelling for each dimension kind and the project view mode manager. Runtime behaviour must not change.

The feature-editing code in this class builds shape mutators with DimensionKind.Dimension3D. This happens when an existing line or spline is resumed, when an area is started, when an area gets an additional boundary mutator, and in the line and spline creation lambdas. BeginCreateArc also starts from Dimension3D before it looks at the document context and project settings. Sibling files in the same namespace use different spellings for the same kinds: Dim3D in fully qualified form, Three, Threed, and TwoD for the planar case passed to GetPointAtLength. I want each of these to become XYZ or XY so that every site reads the same way. I am assuming each old spelling means exactly the same kind as its replacement. I still need to check the enum itself to confirm those members are plain aliases and not distinct values. If they were distinct, a rename would change behaviour.

The second problem is the view mode switch. BeginCreateCurve-style entry points and the area entry point both check GraphicalViewModeManager.Instance.ActiveMode against GraphicalViewMode.ModifyFeature. If the mode differs, they cancel any pending property grid edit and then set the mode. I am pointing these at ProjectGraphicalViewModeManager.Instance instead. The guard keeps its shape: cancelPropertyGridCommand.CanExecute, then Execute, then assign ModifyFeature. The ordering still matters because the pending edit must not land on the feature about to be edited. I should confirm that ProjectGraphicalViewModeManager has the same Instance and ActiveMode surface, and that any listeners reacting to mode changes still fire from it.

I am doing this by hand at each call site rather than adding a translation layer, such as a helper that maps old spellings to new ones. A helper like that would keep the old vocabulary alive, which is the opposite of the goal. The edits are mechanical, and the compiler will flag any leftovers once the old names go away. The only site in this class with real logic around the value is BeginCreateArc. There, XYZ remains the fallback when there is no document context or no current project settings. Only the spelling changes, not the decision.

While in these files, I am also dropping usings that the code no longer needs. In this class those are Geometry.Mutators.Unmanaged, Globalization, Windows.Input and the static import of UnitMeasurementHelper. The sibling files have similar dead imports in Shell, Workspace, Export, Validation, Annotations, Caliburn and others. Each removal has to be confirmed by a clean build. That matters most for the static import, since unqualified calls to its members would break silently until compilation.

For edge cases, spline resumption passes existingSpline.FitPoints along with the dimension and then sets MutationReference.Start. Lines do the same without fit points. Neither depends on the dimension name beyond passing it through. The area path builds the additional mutator from areaMutator.BoundaryMutator before wrapping it, so only the constructor argument changes there. The files not yet in view probably use further alias spellings too, and they need the same sweep so that no old name is left referenced.

A test should pin down that each mutator created by these entry points reports the XYZ dimension. It should also check that an arc falls back to XYZ when there is no project context. Finally, it should check that starting an edit from a non-ModifyFeature mode executes the cancel command once and leaves ProjectGraphicalViewModeManager in ModifyFeature, while starting an edit already in that mode does not execute it.